The Lua hot-patch hook in DoTestParams looks up and calls its patch under a strange key, "DoTestnew object[]{ this, param1,param2 }", instead of the method name. Patches registered as "DoTestParams" never fire, so the Lua override is ignored and the C# body always runs.

Right now DoTestParams checks LuaInject.HasPatch with the type name and the literal string "DoTestnew object[]{ this, param1,param2 }", then calls CallPatch with that same string, passing this, param1 and param2. The comment even warns that patches must use that exact string. The key looks like method-name text run together with argument-list text, which is clearly wrong. Nobody would register a Lua patch under that name, so the lookup probably always misses and the method falls through to Debug.LogFormat.

I will use "DoTestParams" as the key in both HasPatch and CallPatch, keep the argument list as it is, and rewrite the comment to match. Using the method name fits the other hooks this class probably has, though I still need to check. Both calls must use the same string, or we could find a patch and then call a different key. A test should register a Lua patch for LuaInjectorTest under "DoTestParams", check that it runs and returns early, and check that the log line runs when no patch exists.